The camera list in the video settings never changes after it is first filled. When a camera is plugged in or removed, the device-state event fires but does nothing. The list should refresh when devices change. The settings code also no longer compiles against the engine's DeviceInfo.

Right now Instance_VideoDeviceStateChanged has an empty body. The list of cameras is built once by InitializeInputDevices and then never updated. That method clears _Cameras and refills it from the device list, building an AudioDevice from info.DevID and info.DevName. The engine's DeviceInfo now uses deviceID and deviceName, so the old names have to go here and in the audio settings view model too. That view model also probably clears _Outputs where it means the inputs list.

The simplest fix is to call InitializeInputDevices from the handler. The engine probably raises device events on its own threads, and _Cameras is bound to the view, so a collection change from that thread would fail. I'll marshal the rebuild through Application.Current.Dispatcher.BeginInvoke. That keeps it non-blocking and avoids a deadlock if the SDK thread holds a lock. A full rebuild is cheaper to get right than diffing, and it renumbers cameras by position. A test should check that a state change reaches the camera list on the UI thread.